The generated documentation has two faults on object pages. In the dependency lists, links to user-defined table types and other types use the object id (type_400.html), while type pages are linked by name elsewhere (type_PhoneNumber.html), so these links are broken. In a table's foreign key section, referenced columns are joined with no separator, so a multi-column key reads as one run-on string, unlike the Columns cell where each name ends with a comma. Both need fixing, and the tests should cover them. Separately, geometry columns should not be treated as user-defined types.

The dependency writer picks a link target from the referenced object's type code. For "TT" and "TY" it builds type_ plus ReferencedObjectId (or ObjectId in the reverse section). Column cells link user types by name, as in type_PhoneNumber.html, so the type pages are probably written under the type name. The id-based link points to a page that probably doesn't exist. The fix is to build these links from referencedName or name. The other cases (view_, function_, trigger_, table_, index_) stay id-based, which matches how those pages are named. I need to change every place with the id-based pattern: both TT and TY in the "depends on" and "depend on" sections, and probably the later hunk too, which still needs a look. Without the fix, a dependency on the GetOrder procedure's table type OrderLines would point to type_400.html.

For foreign keys, cols already appends a comma after each parent column ("A,B,"). fcols appends each referenced anchor with nothing after it. The simplest consistent fix is to add a trailing comma to each referenced entry so both cells follow the same convention. Joining with a separator instead would make the two cells differ. The result is that a single-column key now ends in "],".

While I'm here, geometry is a built-in type with no SqlDbType member, just like geography. Without an entry in LstTypes, a geometry column would be linked as a user type, so I'm adding it.

The tests need updating. The FK_Customer row expectation should now end with "[Id],". In the dependency test, I'll add a GetOrder → OrderLines "TT" dependency and assert that type_OrderLines.html with the text OrderLines falls between the depends-on and depend-on headings. That checks name-based linking and its placement in the right section.